Nothing today shows that ZBroly's special actually plays out. It should wind up first and then fire the green beam, and neither phase should be cut short by lower-priority input. Picking the skill and driving it as the game does should give that sequence, and a regression there should be caught rather than only noticed in play.

Right now the tests for the main plugin stop at registration. They check survivor defs, powerup bodies and config text, but no test ever enters the special's state. The loader demo also only lists skills with their activation state types and state machine names. So nothing runs the wind-up, the hand-off to the firing state, or the beam that state spawns.

I want to drive it the way the game does. I'll add an EntityStateMachine to the ZBroly body prefab and copy the mainStateType from the body's existing machine, so the machine has somewhere to return to. Then I set the next state from the skill def's activationState and call FixedUpdate to apply it.

The test should assert the following:
- The first state is the wind-up, probably the Special type.
- Its minimum interrupt priority is InterruptPriority.Skill.
- After ticking, the machine lands in the firing state with the same priority.
- The spawned beam is named after DBZUtils.Prefabs.beamFXGreen plus "(Clone)", which is the suffix Instantiate adds.

I cap the ticks at 100 so a wind-up that never ends fails the test instead of hanging it.

For the demo, I'll set customName to activationStateMachineName and print each new state until it leaves the AnimEventBeam or AnimEventBeamFire family. The test host's EntityStateMachine stub still needs a look to confirm that SetNextState and FixedUpdate behave as the game's do.